The Ookii.Dialogs.Wpf namespace is aliased as `Menu` in this file. The name is misleading because the alias brings in dialog classes, not menus. It also reads like a WPF menu type, which makes the folder-browser code confusing. Rename the alias to something that says what it holds.

This file aliases Ookii.Dialogs.Wpf as `Menu`, and the only use I need to touch is in the block that runs when some existing relative-path `DataFiles` have a non-empty directory part. There it builds `Menu.VistaFolderBrowserDialog` with the description "Select Data File Folder" and takes `SelectedPath` into `rootDirectory` when `ShowDialog()` returns true. Nothing about a menu is involved. The name probably also invites confusion with System.Windows.Controls.Menu, since the file imports System.Windows. I'll rename the alias to `Dialogs`, which matches what the namespace provides.

The change is purely lexical: the dialog's properties, the condition and the resulting `rootDirectory` stay the same. I still need to search the rest of the file for any other `Menu.` qualifier that refers to the alias. Any missed one would stop compiling, and the compiler will flag it. No behavioural test is needed beyond a successful build, though a quick manual check that the folder dialog still opens would be reasonable.